Callers currently have to go through the static helper class to convert a hex string to a Color or to stretch a RectTransform over its parent. They want to call these directly on the string or RectTransform instead. Existing static calls must keep working.

HexToColor and SetAnchorsToFullRect are plain static methods in the Sh.UI helper class. HexToColor strips any "0x" and "#" and parses RRGGBB or RRGGBBAA. SetAnchorsToFullRect sets anchorMin to zero and anchorMax to one. Call sites read as HelperClass.Method(x). Other code is moving toward extension style, for example a RectTransform.ForceRebuild extension that now sits in the Sh namespace. So I only add `this` to the first parameter of each method. That lets both be called as extensions without moving them to a new static class. Moving them would break every existing reference.

The containing class has to be static and non-generic, or the compiler rejects extension methods. I still need to check that the class declaration meets this. Old static-style calls keep compiling unchanged. Extension-style calls need a `using Sh.UI`, so call sites in other namespaces may need that directive. I should also check that no existing `string` or `RectTransform` extension with the same name makes a call ambiguous.

A test should pin down three things. "#FF8000".HexToColor() gives the same orange as the static call. Input with fewer than six hex digits still throws. SetAnchorsToFullRect still sets anchorMin to (0,0) and anchorMax to (1,1).